Four handlers in the Box context menu (Stop, Autopos, Backwards and Pack History) each start with the same eleven lines. Those lines take the menu's source control and work out which Box tile it belongs to. That is either the control itself when it is named "Box", or its parent when the menu was opened on a child control inside the tile. The copies make the region hard to read, and any fix to the lookup would need to be made in four places. I want a single shared way to resolve the clicked tile, with each handler behaving exactly as it does now.

Today each of Pro_Stop, pro_Autopos_Click, pro_Backwards_Click and pro_packHistoryToolStripMenuItem_Click does the same thing first. It casts sender to ToolStripMenuItem, casts its Owner to ContextMenuStrip and reads SourceControl. If that control's Name equals "Box", it casts the control to Box. Otherwise it casts the control's Parent to Box. The rest of each handler only uses the resulting target. The doc comment on Pro_Stop points to DiscontinueFromMenu, so that handler probably resolves the tile the same way. It is not part of this edit, though, and I should look at whether it should use the shared code later.

I'll put the lookup into a private static helper in the Box menu region. It takes the sender and returns the Box, and each handler becomes a single assignment. The helper can be static because it reads no instance state. I'm keeping the "Name equals Box, else Parent" rule exactly as it is. I could switch to type checks (`c as Box`, or walking up parents until a Box is found), which would be sturdier against nested controls. But that changes behaviour: a non-Box control that happens to be named "Box", or a control nested two levels deep, would resolve differently. For a pure cleanup I want the same results, including the same InvalidCastException or NullReferenceException when SourceControl is null or the parent isn't a Box.

On edge cases, the helper keeps the existing assumptions. The sender must be a ToolStripMenuItem owned directly by a ContextMenuStrip, not an item in a submenu, whose Owner would be a ToolStripDropDownMenu. SourceControl must also be set. None of that is new, but I'll mention in the helper's summary that it expects the menu to have been opened on the tile or on a direct child, so later callers know the limits. No other files or designer wiring need to change, because the handler signatures and names stay the same.

For testing, the key behaviour is that opening the menu on the Box and opening it on a child label both resolve to the same tile. For each of the four actions, a check should confirm that the right tile is affected: its l_stats becomes "Stopped", Autopos and Backwards act on the correct l_id/l_pack key, and the Pack History window title shows that tile's id and pack.